On the attachment models, the lazy parent properties (JobApplicantJobApplicantFK and JobApplicantAttachmentTypeAttachmentType here, and their counterparts on other models) hand the DTO lookup helpers bare filter fragments. The form of the fragment differs from model to model. I want every one of these properties to load its parent row the same, predictable way, so that opening an attachment's owner or type works everywhere.

Right now both getters in this model build a string like "WHERE EntryID = " plus the key and pass it to DTO.JobApplicant_X and DTO.JobApplicantAttachmentType_X. They then take element [0] and cache it in the backing field. Other models are inconsistent: some send "WHERE …", some "where …", some just "EntryID = …" or "[EntryID] = …" with leading spaces. The _X helpers probably expect one form, likely a complete statement, and I still need to confirm their exact contract. Rather than teach the helpers to guess and normalise several fragment styles, I'll pass an explicit "SELECT * FROM tbJobApplicant WHERE EntryID = …" and "SELECT * FROM tbJobApplicantAttachmentType WHERE EntryID = …". That way each call names its table, and the Vacancy, Hotel, SupportKb, LucBuilding, Support, TrafficViolation and EmailReceived models get the same treatment.

The guards stay as they are. A JobApplicantFK below 1 yields null, a missing AttachmentType yields null, and the ?? caching is unchanged. Indexing [0] still throws when no row matches, and this change does not address that. A test should check three things: a valid key returns the matching parent; the null-returning guard cases still return null; and the table names tbJobApplicant and tbJobApplicantAttachmentType resolve against the real schema.